The `Press` bindable property on the `Item_Cell_Text` control is registered as if it belonged to `Item_Category`. It should be registered against the control that actually exposes it. That way binding and property lookup on `Item_Cell_Text` behave correctly and don't depend on another type's registration.

In `Item_Cell_Text`, `pPress` is created with `declaringType: typeof(Item_Category)`, while the CLR wrapper `Press` lives on `Item_Cell_Text`. That looks like a copy-paste slip from the category control. `Value`'s changed callback already casts the bindable to `Item_Cell_Text`, which fits this class being the real owner. BindableProperty uses the declaring type when it validates and looks up properties. A wrong owner can give confusing binding behaviour, and it could clash if `Item_Category` registers its own "Press". The fix is simply to declare `Item_Cell_Text` as the owner. The name, type, default of false, TwoWay mode and null callback all stay the same.

The same slip has already been fixed elsewhere. `Content_Daterange` now registers `Date_Start` and `Date_End` under `Content_Daterange` rather than `Button_Section`. I'll check the other controls for similar mismatches. A test should set `Press` through a binding on `Item_Cell_Text` and confirm the value flows both ways.